The SharePoint wizard's permission mapping page no longer matches the shared settings model. The view model's settings are now project settings, but this page still expects server settings and uses an unqualified mapping type. It must build and keep saving permission mappings.

This page reads viewModel._settings into a local typed as ServerSettings. When saving, it builds unqualified MappingPermissions entries and adds them to settings.PermissionsMapping.PermissionsList. The FS wizard page now takes mainVM._settings as Pelvera.DocKIT.Core.Settings.ProjectSettings, so the SP view model's _settings is probably that type too. The ServerSettings local then no longer matches. The user mapping page also qualifies MappingUsers with Pelvera.DMS.Controls, which suggests the bare mapping names resolve ambiguously or to the wrong type once the new settings namespace is in scope.

I'll type the local as ProjectSettings and fully qualify MappingPermissions. I won't add a using, because that could bring the clash back. The logic stays the same: trimmed sources, the empty-source skip, empty destinations still saved, and the view model kept on MainViewModel across page visits. A test should check that mappings entered on this page end up in PermissionsList with trimmed values.